The evdev interop helpers used by the device monitor have unreadable names. The fd_set create, zero, set and is-set helpers, the libc select import, and the timeval size constant all carry random letter strings, so the udev polling loop in DeviceMonitor cannot be understood without tracing each call. I want these helpers, and the related quirk and udev enumeration entry points, to have names that say what they do. Behaviour must stay exactly the same.

Today EvdevInterop exposes four fd_set helpers and a P/Invoke for libc "select". The helpers allocate a NativeBuffer of FdSetSize bytes, clear it byte by byte, set bit fd%8 in byte fd/8, and test that bit. Every one of them has a meaningless name, and so does the nested class in EvdevConstants whose one field holds sizeof(struct timeval) as 2 * IntPtr.Size. Only the comments ("FD_ZERO", "FD_SET", "// select") tell a reader what each piece is. I'll name them CreateFdSet, FdZero, FdSet, FdIsSet, Select, and Timeval.Size, matching the C macros they mirror. Once Select is named, the "// select" comment only repeats the name, so I'll drop it. The DllImport EntryPoint stays "select", so the native binding does not change.

All of this is a pure rename. Every call site has to move with it. In DeviceMonitor, CreateMonitor builds readSet and selectTimeout, and the polling loop calls zero, set, select, and is-set. The same cleanup should reach JoystickQuirks (Initialize, IsIgnored) and the udev list-entry function across NativeBackendRouter and the three binding classes. For those I'll keep the native name udev_enumerate_get_list_entry, since the EntryPoint already says that. No logic changes, so a build that compiles is the main check. A small test that sets and checks a few fd bits, including bit positions 0 and 7 of a byte, would pin down that FdSet and FdIsSet still agree.